The log service's public upload method must be reachable as UploadLogRecordToServerUseHttpCilent, the spelling being adopted in the same sweep that renames members in the login and accounting services. Callers must use this exact name. Logging behaviour must stay the same.

Today the service exposes a public UploadLogRecordToServerUseHttpClient(LogRecordInfoRequest). The fire-and-forget logging path calls it inside a Task.Factory.StartNew lambda, right after building the request with GetLogRecordRequest(logType, content). The same sweep also renames GetUserInfoCompleted to GetUseInfoCompleted, GetCurrentUser to GetCurrentUserByID, and several *Completed events to Compeleted-style spellings. Why these spellings are chosen is unclear to me. My job is to make this method follow the target name consistently.

I will do a plain rename of the definition and update the call inside the StartNew lambda. I could keep the old name as a thin wrapper that forwards to the new one, but that leaves two public entry points. The other renames in this sweep are plain renames too, so a wrapper would be inconsistent. The try block and the upload logic stay untouched. Because the method is public, I still need to search the project for other callers of the old name, since those would stop compiling. A test should check that the method resolves under the new name. It should also check that the background logging path still builds the request and hands it to this method.